The web service client compares the server's update list against a hard-coded build number, 15120200, and flags a missing result node with a bare error code, 4, in eight parsing routines. Nobody reading these can tell what the numbers mean. The version literal has to be edited by hand every release and will drift from the build number the rest of the app uses. Both should refer to the project's named definitions instead, so the code explains itself and stays consistent. Runtime behaviour must not change.

In the version check, each UpdateVersionEntry is compared with the literal 15120200L. If an entry's version is greater, the entry counts as newer, and its required flag decides how the update is treated. The response parsers work another way. Each one calls FindResultNode or receives a currentNode. When that node is null, they set result.ErrorVal to 4 and return -1. The same pattern appears in eight separate places. Nothing at any of those sites says that 4 means "no result", and nothing ties 15120200 to the application's build.

The cause is plain drift toward literals. The project already has eBraveBexError in BrinoVia.WebServices.Enums, which the login panel and global data model are also moving to. It probably also has a build-version constant on GlobalDataModel. I'll use GlobalDataModel.BUILD_VERSION for the version comparison and (int)eBraveBexError.eBraveBexErrorNoResult for the error assignments. The cast is still needed because ErrorVal is an int field, and I don't want to change the return object's type here. The using changes from the broad BrinoVia namespace to BrinoVia.WebServices.Enums. I need to confirm nothing else in this file depended on the wider import. GlobalDataModel and the utility classes appear to resolve without it, but a build will tell.

I could add a local const in this class for 4, or leave the version literal with a comment. A local const would duplicate the enum that other files now use. A comment would not stop the version from going stale. Pointing at the shared definitions is the only option that keeps every caller agreeing.

The equivalence is what matters. eBraveBexErrorNoResult must have the underlying value 4, or clients that check ErrorVal against 4, or against the enum, will behave differently. I'll check the enum definition before relying on it. Likewise, BUILD_VERSION needs to be a long, or at least comparable with uve.version, and its current value should equal 15120200. If it differs, the update prompt would appear or disappear for the current release. The strict less-than stays as it is, so an entry equal to the build still counts as not newer.

For tests, I want one that feeds a response with no result node into each parser. It should assert a return of -1 and ErrorVal equal to eBraveBexErrorNoResult, and also equal to 4. For the version check, I'd cover three entries: one with a version equal to BUILD_VERSION, which should trigger nothing; one just above it with required set; and one above it without. Those cases pin the boundary and the required/optional split.